The test helpers can't yet support tests of the start-up manager. Reading a data file that doesn't exist throws an exception. That makes it awkward to check the event log or the record of which programs were started, since either may legitimately be absent. Tests also have no way to reset those logs between runs. Worse, the programs a test launches from the app folder keep running after it finishes, so windows pile up and later tests can be disturbed. Tests need clean logs beforehand and nothing left running afterwards.

Today ReadData simply returns File.ReadAllText of the path resolved by AppPath, so any check against a file that has not been written yet fails with an exception instead of an assertion. The new start-up manager tests poll the event log and the started list inside PumpUntil, before the programs under test have written anything. A missing file therefore has to read as an empty string, and I would rather do that once in ReadData than wrap every call site. I'll add thin EventLog and Started readers for the two files under Eventlog, plus a ClearLogs that deletes them. File.Delete does not complain about a missing file, so calling ClearLogs at the top of a test is harmless.

The harder need is cleanup. StartExe returns a Process, but the manager itself launches helpers through its own calls, so the test never holds those handles. I'll find them by scanning /proc. For each numeric directory other than our own pid, I read cmdline with the NUL separators replaced by spaces, then keep the entries whose command line contains Application.StartupPath and the given text. Processes can vanish mid-scan, so I catch IOException while reading and ArgumentException from GetProcessById when killing. EndStartedPrograms then calls Running("") and kills everything launched from the app folder.

This depends on a /proc filesystem, so it will probably only work where the tests run under Linux or Wine; that is worth confirming. Matching on StartupPath could also catch unrelated processes started from that folder, which seems acceptable for a test directory. The tests should clear the logs first and call EndStartedPrograms in a Finally block. They should also check that the ordering of entries in the event log and in started.txt is preserved.